Once a house is highlighted, pointing at a road segment of a different house does not move the focus. The first house stays highlighted and the new one never gets focused. Moving between houses should switch focus, and each house should return to its normal colours when it loses focus.

Right now the focus logic only acts when nothing is focused: it checks `focusedHouse == null` and `focusedRoad == null`. If a house or road is already focused, hovering a road of another house skips the block. So `focusedHouse` keeps pointing at the old house, and `SaveHouseOldMaterialColors` is never called for the new one. The same happens for roads. The fix is to compare with the object actually under the cursor, `obj.parent` for the house and `obj` for the road, and refocus when it differs. Before reassigning, I restore the previously focused one with `ChangeHouseToOldMaterialColors` or `ChangeRoadToOldMaterialColors`, so it does not keep the highlight.

The null guard on the restore still matters for the first focus. When the same house stays focused, nothing is saved again. That keeps the saved colours from being overwritten with highlighted ones. The town test should hover one house, then a second house, and then check that `focusedHouse` is named "house2" and that the level shows the plain house colour.